The angle-conversion helpers in Tormero.Core are cluttered with throwaway locals that only hold a value for one line before it is returned or reused. Examples are a copy of the integer part, a "tempStorage" copy of the sign, a fixed "factor" constant, and a "sec" value returned straight away. These make the degree/minute/second and grad/mil conversions harder to read and check against the formulas. The cleanup should remove that noise so each conversion reads close to its formula. Every result must stay exactly the same, including null handling and sign handling.

These are extension methods on nullable doubles. Several of them copy a value into a local only to use it once. In the DMS-to-decimal routines, intergerPart is copied into tempInterger before being added to tempDecimal. The signed routine stores SurveyMath.Sign(dms) in posNeg, then copies it into tempStorage, divides by that copy, and multiplies by it at the end through a seconds local. RadiansToGrad and RadiansToMil keep 200.0 and 3200.0 in a local called factor. The radians conversion builds a minutes local and then uses it once. The packing routine assigns deg + min to sec and returns it. None of these locals is reassigned between being set and being used, so inlining them cannot change a result.

My plan is to inline each one rather than rename it or move the constants to shared fields. The values appear once and carry no meaning beyond the formula, so a named field would add distance without adding clarity. In the signed routine I use posNeg directly for both the division and the final multiply, and return posNeg * (temp + tempDecimal). The existing comment about seconds being scaled by 100 stays where it is. I keep misspelled names such as intergerPart and interger. Renaming them is a separate concern, and leaving them keeps this change purely structural.

Edge cases hinge on nullability and order of evaluation. With double?, a null input flows through every lifted operator to null either way. The zero case after dividing by the sign keeps its early return, and it still follows the division as before. Reordering 200.0 * x / Math.PI is not at issue, because the operand order stays the same. Tests should pin known values: a positive and a negative DMS input, a zero input, null inputs, grad and mil of π, and a round trip through the degree-minute packing (4530.5 ↔ 45.5083°).